The OBJ mesh reader is hard to follow because many of its local variables carry throwaway names: `temp` and `temp2` for the mesh filter and renderer, `temp` and `temp2` again for a face corner and its UV inside the mesh-building loop, and loop variables such as `line_loopVariable`, `split_loopVariable`, `pBI_initLoop` and `i_lopV`. A reader cannot tell what each value holds without tracing it back. The locals should have names that say what they hold, so the loader is easier to maintain. Behaviour must not change at all: meshes, UVs, normals, materials and textures load exactly as before.

The reader does four things that touch these locals. It makes sure the game object has a MeshFilter and a MeshRenderer and assigns the mesh and material to them. It splits the file text on newlines and passes each line to `ReadLine`. It builds the final arrays by walking `finalPlaces`, writing the counter into `_triangleArray` at each of the entry's `_places` and reading the packed vertex/UV/normal indices out of `_facesVertNormUV`. Inside `ReadLine` it splits each line on spaces. The logic is fine. The trouble is that `temp` and `temp2` mean a MeshFilter and a MeshRenderer in one method and a Vector3 face corner and a UV vector in another. The loop variables also carry suffixes like `_loopVariable` and `_lopV` that say nothing about what they hold.

I will rename each one after what it is. The filter becomes `meshFilter` and the renderer `meshRenderer`. The text loop variable becomes `line`. In the build loop, the `PlacesByIndex` entry becomes `placesByIndex`, each index in its `_places` becomes `place`, the Vector3 pulled from `_facesVertNormUV` becomes `corner`, and the UV vector becomes `uv`. The split token becomes `split`. Naming the face entry `corner` fits the comment above it: its x, y and z are 1-based OBJ indices into the vertex, UV and normal lists. A name like `indices` would hide that it stands for one corner of a face. I will only rename. I will not restructure the loops or swap the string-based `GetComponent` calls for generic ones, because that would mix a behaviour-relevant change into a pure readability pass.

The main risk is a name clash. In the build loop, `corner`, `uv` and `place` must not shadow or collide with any other local or field that method uses. In the same way, `line` and `split` must not clash with anything in their methods. I still need to check the rest of those methods, since C# will reject a local that reuses a name from an enclosing scope. `split` is not a keyword, so it is usable as a name. The loop over the split tokens calls `Trim()` and discards the result, so it never trims anything. Renaming it keeps that, and the discarded `Trim()` deserves a separate look rather than being folded into this rename.

The same kind of cleanup is happening in other classes at the same time: map position and resolution helpers, the tile mesh builder, and the plane GUI texture names. That work is independent. Nothing outside this class refers to these locals, so nothing else has to change for this file to compile.

Because the outcome must be identical, a test should load a small OBJ file that has vertices, UVs, normals and a texture link. It should assert that the resulting mesh's vertex, UV, normal and triangle arrays, and the assigned material and shader, match what the loader produced before the rename. A second case without UVs or normals should confirm that those branches are still skipped.